This designer file does not compile against the SoundManager project. The left button's label is resolved through `NorbeTra.PXA_H800.TextClass` and its `M00_Cancel` entry, which the project does not provide. The label needs to resolve through the project's own text class so the dialog builds and shows its text.

In the designer code, `cBtn_Left.LabelText` is filled with `global::NorbeTra.PXA_H800.TextClass.Get_MF01_D01_Msg(...)`, passing `TEXT_NUM.M00_Cancel` and `false`. That fully qualified path points outside the `NorbeTra.PXA_H800.SoundManager` namespace the form lives in. The project is being cut down to stand on its own: other files are dropping usings for namespaces such as Library, Control, Common and PCIF, and gaining local types like `BUTTON_RESULT`. So this reference probably no longer resolves.

I'll point the call at `global::NorbeTra.PXA_H800.SoundManager.TextClass`, keeping the same method and the `false` argument. I still need to check whether that class exposes `M00_Cancel`. I expect it only offers `TEXT_NUM.MAIN_TEXT`, so I'll pass that. The button may then show different text than "Cancel", which is worth noting.

Because this is designer code, I'll keep the `global::` qualification so it stays consistent with what the designer writes. A build is the test. It would also be worth opening the dialog to see what the left button now reads.